In the qualifying window, the elapsed time summed over the eight splits is rounded to a whole number after every split is added. Fractional split times are lost, and the rounding error compounds across the splits. The total should keep the full precision of the split times, so that qualifying projections and results come out right.

Both routines in frmQualifying declare ElapsedSegTime as an Integer. They total the splits with a loop over ui from 0 to 7, doing ElapsedSegTime = CInt(ElapsedSegTime + SplitData(ui).Time). If split times carry fractions, which is probably the case given ProjectedDistanceDiff is a Single, each step rounds. The total can then drift by up to half a unit per split, and later calculations that use the elapsed time inherit that error. Applying CInt once at the end would still lose the fraction. So I'll make ElapsedSegTime a Single in both routines and drop the CInt from the accumulation. RemainingSegTime stays Integer here, so I need to check whether anything assigns or compares it against ElapsedSegTime and still expects whole numbers.

A test should build splits with fractional times, for example eight values of 0.4. It should then confirm that the elapsed total equals their true sum and not a rounded one. It should use an exported qualifying result or projection that depends on this total, checked through the window's own handlers.